Registry keys opened by the registry helper in the notification center configuration code are never closed after the install data path or the service setup path is read or written. Each use leaks a native handle. Every opened key should be released once it is no longer needed.

The helper opens subkeys under Registry.LocalMachine in three places. The getter for the install data path reads a value and turns it into a string. The setter opens the subkey with ReadWriteSubTree and calls SetValue("InstallDataPath", ...) through a null-conditional. A third method writes NotificationServiceSetupFullPath using AssemblyHelper.PathLocation inside a null check. None of them disposes the RegistryKey, so the underlying handle stays open until finalization. That is wasteful and can keep the key held longer than intended.

A using block would be the more idiomatic fix. The smallest change is to dispose each key right after its last use, inside the existing null guards, with a null-conditional in the setter, so control flow stays as it is. An exception thrown from SetValue would still skip disposal, and I accept that trade-off here. Other files probably open keys the same way, so they are worth a look. A test can only check that reads and writes still behave the same.